The facility model exposes its Python debugging flag through cryptic accessors, EW() to read it and L(bool) to set it. This makes the debugging toggle command, and any other caller, hard to read and maintain. The accessors should have descriptive names so the code says what it does, with no change in behavior.

The toggle command reads the flag from runner.GetFacilityModel() in two places. It reads it when updating its state: it enables itself and sets its current value when a runner exists. It reads it again when executing, where it passes the current value and its negation to HUX.ChangeValue with the EnablePythonDebugging label. The undo/redo callback then writes the supplied value back through facility.L(enabled). Nothing in those names says they concern debugging. I am renaming them to IsDebuggingEnabled and SetDebuggingEnabled rather than adding wrappers beside the old names. Wrappers would leave two spellings to maintain. Other files are doing the same for the table, importer, exporter and log accessors.

The undo path must keep working. The callback still has to apply whatever value undo or redo passes in, not a recomputed negation. The FacilityModel definitions and every other caller of EW and L need a look so that nothing still refers to the old names. A test should toggle the command, undo, and redo, and check the flag and the command's current value after each step.